Command usage statistics need a way to record a command found through a view model property. Today a CommandInfo has to be built from a command name string or a control key. Such a record should take its name from the property itself, and it should still work when no property exists.

CommandInfo currently has constructors that take a command plus an explicit commandName string and container view model, or a controlKey and parentViewName. When the collector discovers a command by reflecting over a view model's properties, it already holds the PropertyInfo. Having the caller pull out the name and pick the matching overload is clumsy. I'll add a constructor taking the ICommand, the PropertyInfo, the view model, the command source object and an isIgnored flag. It passes isIgnored and the view model to the base and sets Command, CommandName and CommandSourceObject directly.

The edge case is a view model that owns a command with no backing property. So I use commandProperty?.Name and let CommandName be null rather than throw, and I leave a comment saying so. IsImplementerOfIStatisticObject is not set here and keeps its default.

Tests should check that the name equals the property name, that a null property gives a null name without an exception, and that isIgnored and the view model reach the base. Callers that do the reflection still need a look to switch to this overload. The related statistic type also gains an EnumProperty, which other code will probably fill in.